The account and login tests start from a brand-new save and go straight to the contests and login flows. The game's simulated input now follows the event system, so buttons that a first launch hides, or that sit under a popup, no longer take clicks. These tests need to begin from a save that is already past the tutorial. Otherwise they stall before they reach the screens they check.

Each of these PlayFab tests (re-login at the next start, wrong then right password, contests ending in the connection error popup, Facebook cancel) calls TestSetup.NewSaveFolder and then GameHost.Start. On a fresh save the game is in its first-launch state. The shop and contests entry points are hidden there and the tutorial is pending. Now that "press" refuses a hidden or covered button with "takes no click", _RegisterFromContests probably cannot reach the contests entry from that state. The tests could reach those screens because press used to call handlers directly.

The shop tests hit the same problem and switch to TestSetup.NewSavePastTutorial, and the gameplay test already uses it. I'll do the same in all four tests here rather than scripting the tutorial inside each one. Scripting it would slow the tests and tie them to the tutorial's dialog count. Starting past the tutorial still leaves no account registered, so the register and login paths behave as before. The assertions, such as IsLoggedIn and the reported PlayFabErrorCode, stay as they are. What the tests should keep pinning down is the login behaviour, not the tutorial.